Two gameplay bugs need fixing, each with a test. If the player holds left and taps right, the ship turns right when right is released instead of going back left. Invaders on later levels still use the first level's speed step-up and drop distance, so per-level tuning has no effect after level one. Both make the game feel wrong and hide level design.

In the ship controller, MoveLeft and MoveRight set `moving` to a fixed direction whatever `pressed` is. So releasing right sets `moving = 1` even while left is still held, and the ship drifts right. The fix is to point `moving` at the other direction on release, since that button may still be held. My test holds left, then presses and releases right. It then checks that after half a second of running, the ship is five units further left.

In AlienTrigger, `horizontalSpeedMultiplier`, `verticalSpeed` and `shootChance` are static initializers. They read GameManager.instance once, the first time the class is used, and never again. I could re-read GameManager every frame, but Start already resets the shared `horizontalSpeed` for the whole formation. Assigning the other three there too is the natural place, and repeated writes from each invader are harmless because every invader writes the same values.

To test it, the private `Levels` list on GameManager has to be reached through reflection. I set level two's multiplier to 3 and vertical speed to 4, clear level one, and let level two spawn. Then I check two things: shooting one invader raises the top invader's stride by 0.06, and the top invader's first drop is exactly 4.